The process-result display in the instrument app still reads results through the old ATCU task and documenting types. Results now come from the PCB device task model, so this view no longer lines up with the data it is given. It needs to show PCB results: process mode, error type, instrument category and up/down direction must all come from the PCB definitions. Every row, group, error unit, hysteresis and repeatability figure should behave as it does today. Until then, the process table cannot show PCB test results correctly, and the PCB migration across the other result views cannot be finished.

Right now the filling code imports the ATCU serialization namespaces for DIInstruments, DIResults and Types. It aliases DIResult to the ATCU documenting class. Every decision it makes compares against ATCU enum members. Up/Down labelling and hysteresis depend on ProcessMode.UpAndDown. The "%" error unit depends on ErrorType.ERROR_PERCENT or on category PGC2 for the second list (jjj == 1). The second-channel thermometer conversion and its separate error list also depend on PGC2. The unscaled hysteresis branch depends on C006. The half-spread repeatability depends on C026, C035, C025 or C036. Row direction checks use ProcessDirection.Up and Down.

The sibling result views are being moved onto Selbera.Comm.Devices.PCB.Task types in the same effort. So this file has to point its usings and the DIResult alias at the PCB namespaces. Once it does, the old member names won't resolve. I could keep the ATCU alias and convert PCB results into it, but that keeps two parallel models alive for one screen. It also means writing a converter that has to track every field. Swapping the imports and mapping each enum member directly is smaller, and it matches what the other partials are doing.

The mapping is the part that needs care, because the PCB names differ from the old ones in more than spelling. UpAndDown becomes NUpNDown, and the other views also key their repeat, bidirectional and total-gather flags on it. ERROR_PERCENT becomes RELATIVETOSPAN. PGC2 becomes DigitalThermometer, which fits: that branch already calls TempToElecValueWithDigitalThermometer and tags groups "ProcessDTCycle". C006 becomes HighPrecision. The four half-spread categories become Comparator, Mechanical, RotameterPT606 and Dial. Up and Down become UP and DOWN. Apart from the thermometer case, I'm inferring these pairings from their position in the old checks. I still need to confirm each one against the PCB enum definitions before relying on it.

Edge cases follow from the direction enum. The hysteresis loops group a set point's readings by ProcessDirection and only proceed when the group count is 2. They then call First with UP and with DOWN. If the PCB direction enum had a third member that appeared in data, First could throw, so I want to check which values PCB results actually carry. The DigitalThermometer branches cast DUTInstrument to DIInstrumentDigitGauge and read IsOutEnable. That cast must still hold for PCB thermometer instruments. If it doesn't, the `as` gives null and the property access fails. The two-channel group swap near the end also only runs for DigitalThermometer on jjj == 1.

Several comments still mention PGC2 and C006 by name. They aren't wrong about behaviour, but they now name categories the code no longer uses. Beyond this file, anything that calls this method must hand it the PCB DIResult rather than the ATCU documenting one. The other partials of the form are switching types at the same time, and I should check that nothing else still pulls in the ATCU namespaces for this form.

A test should build a PCB result in NUpNDown mode and check that rows are labelled Up and Down and that hysteresis is filled. In any other mode, every row should get the single-trip label. A RELATIVETOSPAN instrument should show "%". A DigitalThermometer with IsOutEnable should put its second-channel errors in the separate list and get "ProcessDTCycle" tags. A HighPrecision instrument should use the unscaled deviation for hysteresis. Each of the four half-spread categories should report half the spread for repeatability, and other categories the full spread.